When a video info lookup fails, whether from a dead link, no streams, or an exception, the timeout timer keeps running. A second "timed out" error then fires for the same URL. Each failed lookup should report exactly one error. A lookup that truly hangs should still time out.

The extraction thread in VideoInfoExtractThread starts a _timeoutTimer. The timer probably compares the current time with _extractionStartedAt and raises OnError with a timeout message once too much time has passed. The three failure paths each log the problem and invoke OnError, but none of them stops the timer. So on a 404, on an empty AudioStreams or VideoStreams list, or on a caught exception, the caller gets the real error and later a spurious timeout error as well. I still need to check whether the success path already stops the timer.

The simplest fix is to stop _timeoutTimer in each failure branch before OnError is invoked. That way no handler runs while the timer can still fire. A shared finally block would also stop the timer on success, but it would run after OnError instead of before it, so I keep the stops explicit in the branches. A test should start a lookup on a missing URL and wait for the 404 error. It should then push _extractionStartedAt back past the limit and assert that only one error exists. It should also check that a lookup against a listener that never answers still reports the timeout.